Heads never turn up in the generated depths. Levels only ever spawn gremlins and grubs, so the deeper part of the campaign keeps the same two enemies and never brings the air-draining threat. The location detail display also has no portrait slot for a head. What I want is for heads to join the enemy mix from the third depth onward, in numbers that grow the deeper the player goes. The shallow depths should stay as they are, and a head named by a depth should get a portrait like the other enemies do.

Right now MapContent keeps static prefab references for Gremlin, Grub and the mission prefabs, and fills them from MissionPrefabs.Get during Register. The depth-info builder gives every depth two enemy groups: gremlins, with min 1 + depth and max 3 + depth * 2, and grubs, with min 1 and max 2 + depth. The detail display's monsterPortraits covers "Unknown", "Gremlin" and "Grub". A Head prefab is already registered as an NPC in MissionPrefabs. Alongside this work it gets its NPCShooter's projectile set to the OxygenSucker, so its shots drain the player's air and send it back. Nothing in the map content ever names it, so it never spawns.

I'll add a Head field and fill it in Register next to Gremlin and Grub. I'll also add "Head" to the portrait names so a depth that lists heads has a matching entry and doesn't fall back to "Unknown". For the groups, a head group goes in only when depth is 2 or more, which is the third depth if depth counts from zero. It has min 1 and max depth. I'll keep the existing list initializer and concatenate either an empty array or the single head group, then call ToList. That leaves the first two groups and their order untouched for every depth, and it saves turning the expression into a separate statement or method. A head group with min 0 on shallow depths would be the other route. It's worse, because it would still put heads in the pool, and spawning code might treat a listed group differently from an absent one.

On edge cases: at depth 2, min is 1 and max is 2, so one or two heads. Past that the range widens up to the depth value. Nothing checks that min doesn't exceed max, but 1 ≤ depth holds wherever the group exists. I need to check that the depth index really starts at 0. If it starts at 1, the cutoff lands one depth off from what the comment says.

As for tests, a map test should pin that depths 0 and 1 have exactly two groups and no Head prefab, and that depth 2 and deeper include a head group with min 1 and max equal to the depth. The combat test now spawns a head through the console and checks that its shot is an oxygen sucker that drains at least 10 seconds and returns to the head. That covers the prefab wiring this content depends on.